Several image-processing routines in the raw-image implementation create short-lived System.Drawing bitmaps and OpenCV Mats, then drop them without disposing them. Examples are the trend-image save, the Sobel edge detection and SqrtOfSumOfSqrPixels. Each call leaks native memory and GDI handles until finalizers run. Under sustained use this can exhaust resources or make memory use spike. These temporaries should be released deterministically as soon as each operation finishes. The results, return values and saved files must stay exactly as they are today.

Today the code makes bitmaps and Mats that are never released. Saving the trend image calls trendImage.ToBitmap().Save(...) and throws the bitmap away. The edge-detection routine calls image.ToBitmap().ToMat() once for every Sobel call, so the two-direction case builds two bitmaps and two Mats from the same image. The two Sobel outputs, the mat that AddWeighted writes into, and the bitmap handed to the Imaging.RawImage constructor are all left to the garbage collector. SqrtOfSumOfSqrPixels also leaks the intermediate bitmap and the Mat that BitmapConverter.ToMat returns. Bitmap and Mat both wrap unmanaged memory, so the managed heap stays small while native usage grows, and the GC has little reason to collect them.

My plan is to wrap every temporary in using statements or using declarations. In the edge routine I also convert the source image once, into imageBitmap and imageMat, before the direction branches. All three branches then share that one Mat instead of converting again each time. Sobel only reads its input, so sharing it is fine.

The risky point is passing a bitmap to Imaging.RawImage and then disposing that bitmap as soon as the method returns. That only works if the RawImage constructor copies the pixel data instead of keeping a reference to the Bitmap. This still needs a look in the RawImage implementation before I rely on it. If the constructor keeps the bitmap, the returned image would point at a disposed object. The same check applies to SourceBitmap-style fields elsewhere, but in this file every bitmap I dispose is purely local.

In SqrtOfSumOfSqrPixels, imageMat is read after the conversion by the row and column loops. A using declaration keeps it alive until the method ends, so that is correct. Related cleanup happens in sibling classes, such as the write accessors and the flip Mats. Tests should check that edge detection in each of the three direction modes gives the same pixels as before. They should also check that the returned RawImage is still readable after the method returns, which proves the data was copied. Finally, SqrtOfSumOfSqrPixels should return the same value, and a loop of many calls should keep the handle count stable.